Replaying battle events that were saved to JSON and read back does not work in ActionScriptRecorder. Fields deserialized from JSON do not behave like the values a live battle produces, so reading numbers, strings or nested data during Record can fail. Recording should give the same result for a reloaded event as for a live one.

Record currently reads ev.Fields directly and pulls values through helpers such as GetLong, which calls Convert.ToInt64 on the raw field value. Live events carry plain CLR values, so the conversion works. When events come from System.Text.Json into an object-typed dictionary, each value is a JsonElement. Convert.ToInt64 probably cannot handle a JsonElement, and any string, list or dictionary lookup sees the wrong type. I could teach each accessor about JsonElement. Normalizing the whole field map once, at the top of Record, is simpler, and every existing helper then keeps working unchanged.

The conversion has to recurse so that arrays become lists and objects become string-keyed dictionaries. Numbers become double even when TryGetInt64 succeeds, because the conditional gives its long and double branches the common type double. Null and undefined map to null. Non-JsonElement values pass through unchanged, so live events behave as before. Enum-typed properties elsewhere probably need to serialize as strings so they round-trip. A test should record a live event and its JSON round-tripped copy and check that both produce the same script, including nested and fractional fields.